Choosing a ticket picture or a ticket header image in the ticket settings fails on Linux (under Mono): the chosen file's path uses "/" separators, so the copy destination cannot be worked out and the image is not copied or set. Both image pickers should work on Linux and on Windows.

Today both image pickers build the copy destination by appending to `BasicClass.Instance().ticketImagePath` everything in `dialog.FileName` from its last "\\" onward. This relies on Windows separators. A Linux path such as /home/user/logo.png has no backslash, so `LastIndexOf("\\")` returns -1 and `Substring(-1)` throws. No copy happens, and `picHeader.Tag` (and probably the picture's equivalent) is never set. On Windows it works only because the leading backslash happens to serve as the separator between folder and name.

I will take just the file name with `Path.GetFileName` and join it to the folder with `Path.Combine`. This uses the platform's separator and handles `ticketImagePath` whether or not it ends in one. I prefer this to searching for "/" as well, since that would still depend on how the configured folder string ends. The picture handler and the header handler both use the same expression, so both need the fix. The overwrite behaviour stays the same, because `File.Copy` keeps `true`. I still need to check that `Path` resolves in this file, since `File.Copy` is written fully qualified. A test should pick a file with a "/"-separated path and check that the stored destination is the folder combined with the bare file name, and that the file exists there.